The test roof fixture always has exactly four purlins, P1 to P4. That makes it impossible to build a roof with enough bridging rows to exercise two-digit row numbers, such as row 1 against row 11 when highlighting grid rows. The fixture should accept a purlin count and lay out the extra purlins up the slope, so those cases can be tested.

Right now the Roof constructor adds two rafters, L1 and R1, and four purlins at fixed y positions: P1 at 500, P2 at 2000, P3 at 3500 and P4 at 5000. Only P2's size can be set. The page test needs twelve purlins so the bridge grid has 11 rows. With that many rows, row 0's "1" meeting an id ending "11" becomes observable, which is exactly the SetColor matching issue. So I'm adding an optional purlinCount that defaults to 4, so every existing caller keeps the same beams.

Purlins from 5 up to the count are Z200-15, 200 by 65, spanning -300 to 6900 like the others, at y = 1500k − 1000. That continues the 1500 spacing after P4 (P5 lands at 6500). The loop is written so that any count of 4 or less adds nothing. The new test should insert all twelve purlins, check that the grid has 11 rows, and check that selecting row 0 highlights only the ids ending "-1".